The parameter of GetTMLinkData is named dlg, which suggests a dialog rather than the EA.Diagram it actually is. Readers of this link-data code get misled. The parameter should have a name that clearly says it is a diagram, so the method reads correctly.

GetTMLinkData takes an EA.Diagram and builds an EALinkData from it. It sets _linkKeyName to _GUID_DIAGRAM_TYPE plus the diagram's DiagramGUID, leaves _linkClassName null, and stores the diagram itself as _linkTargetEAObject. The only problem is the parameter name dlg. In Windows code that abbreviation usually means a dialog, so anyone skimming the method could think it deals with UI. I am renaming it to diag, a short form that still plainly means diagram and fits the comment above the method.

This is a pure rename of a private method's parameter. Behaviour does not change, and because C# callers pass the argument by position, no call site needs editing. The only exception would be a caller that uses a named argument, dlg:, and I still need to check for that. The two uses inside the body are the only references to update. No new test is needed, but any existing test of the link key format should still pass unchanged.